A well-profile column can hang while painting when the major vertical tick interval is zero or negative. With an automatic horizontal axis, a column with no data, or a logarithmic column with no positive values, gets a nonsensical range. Both cases should paint normally and fall back to a sensible default range.

The horizontal grid loop starts at ParentDepth.Top and runs while current <= ParentDepth.Bottom. It probably advances current by MajorVerticalTickInterval, so an interval of zero or less never reaches the bottom and painting freezes. I will add the check on MajorVerticalTickInterval > 0 to the loop condition, which skips the grid entirely. That is simpler than clamping the interval to a guessed minimum. The interval setter may also need a look.

In the auto-axis path, m_minimumWidth and m_maximumWidth start as double.MaxValue and double.MinValue. Today, whenever AutoHorizontalAxis is on, the range is computed from them even if no value updated them. That feeds sentinels, or their logarithms, into the scale. For a logarithmic column, minimumValue probably tracks the smallest positive value. If it is still double.MaxValue, there is no usable log range, so I reset both widths to their sentinels and let the default range further down apply. Otherwise the auto branch now runs only when both widths moved off their sentinels. Tests should cover a zero tick interval finishing without hanging, an empty column, and a log column with only non-positive values, each getting the default range.